The fuzziness dialog's suggestion limits misbehave when a loaded preset already has more suggestions per word than suggestions in total, for example per-word 10 and total 5. If the user then enters a limit between the two, say 7, in either field, the pair should settle so that both read 7. Today, setting the per-word limit in that state does not settle cleanly. The dialog must always keep per-word at or below total, whichever field is edited and whatever was loaded, so a bad preset can be repaired from the dialog.

The MaxNumSuggPerWord setter on FuzzinessItemPM raises the total before it stores its own field. If the new value is above MaxNumSuggTotal, it assigns the total first and only then compares and stores maxNumSuggPerWord. The comment relies on the total setter comparing against the old per-word value and so never calling back. That holds while the pair is consistent. After LoadValue has left per-word above total, the old per-word value is the large one, 10 in my example. When the user sets per-word to 7, the total setter runs while per-word still reads 10. It probably sees the new total below that stale per-word and pushes per-word back down. That re-enters the per-word setter mid-update, and the guard the comment promises does not hold.

I reorder the setter. It stores the field and fires "MaxNumSuggPerWord" first, and then raises the total if the value is above it. The total setter then compares against the new per-word, which already equals the value, so it has nothing to lower and does not call back. Recursion stops even from an inconsistent load. The order of notifications flips: per-word now fires before total. I update the comment and its worked example to match. I also drop the old remark that a clamp fires total before per-word.

The other option the code suggests is to make LoadValue normalise the pair on load. That would hide the case rather than make the setters correct on their own, and it would silently change a stored preset just by opening it. Fixing the order in the setter keeps loading faithful and makes every edit path consistent. I leave the total setter as it is. It probably already lowers per-word when the total drops below it, and the test checks that path too.

Edge cases are a value equal to the current per-word, where no per-word notification fires but the total is still raised if needed, and values that fall exactly on the total. The symmetric case, setting the total to 7 while per-word is 10, must bring per-word down to 7. I check that against the total setter rather than assume it.

The test builds a UnityContainer with a null IUndoManager registered so FuzzinessItemPM can be constructed. It takes the custom preset from PropertyItemFactory.CreateFuzzinessArray on a fresh DefNodeSpeller, sets per-word 10 and total 5, and loads two fresh models from it. On one it sets per-word to 7, and on the other total to 7. It asserts that all four values are 7. This pins down the ordering bug and the symmetric path in one assertion. I also extend the class summary to say the dialog's limits keep per-word at or below total.